Several screens and helpers keep the result of the settings getInstance() call as a SettingsSingleton, read the unit configuration from it, and compare length units as enumMeasuringUnitLength.METER. The wrapper supports none of these, so that code does not build. It should build and behave the same as reading Settings directly.

The SettingsSingleton wrapper holds a _settings object and a static m_Instance that its setter assigns. It does not expose the unit configuration, cannot be assigned from a Settings value, and has no length-unit names. The callers assume all three. I could rewrite every caller to use Settings directly, but that touches many files. Giving the wrapper the few members they expect is smaller and keeps their logic as it is. So UnitSettings forwards to _settings.UnitSettings. An implicit conversion from Settings returns settings.SettingsSingleton. I still need to check that Settings exposes that property and that it returns the wrapping instance, not a fresh one. A null Settings has to map to null rather than throw.

The METER name is a const alias of Settings.MeasuringUnit.Meter, so comparisons still use the real enum. Other files add matching aliases and the TDR unit types at the same time. A test should pin down three things. First, converting getInstance() yields a wrapper whose UnitSettings is the same object as the Settings' UnitSettings. Second, null converts to null. Third, METER equals Meter.